The Add button in the node entry grid and in the job position cost grid works out edit rights again each time its state is refreshed. That can happen on every model or job position change, separately from the Edit and Delete buttons. Add should follow the same edit-rights answer that the grid was prepared with, so all the actions agree and the rights check is not repeated over and over.

In NodeEntryControl, the grid setup already reads CanEdit once into a local and uses it for ACTION_EDIT and ACTION_DEL. UpdateAddButtonState, however, reads CanEdit again, both in the early branch where there is no CurrentInspection and in the full condition next to CanAddEntries and the resolver check. JobPosCostControl has the same pattern: PrepareGrid reads CanEdit four times, and OnModelJobPositionChanged reads it again whenever the job position changes. CanEdit is probably not a trivial field. If it changes between calls, Add can disagree with Edit and Delete, and each model event pays for the check again.

I will keep a private _canEdit field in each control. It is set in the same expression that fills the local during grid preparation, and the handlers that refresh Add read the field instead of calling CanEdit. I prefer this to re-evaluating CanEdit because Add should match the rights the other actions were set from. In NodeEntryControl the field is assigned before UpdateAddButtonState runs in setup, so ordering holds there. The field starts false, so any refresh that runs before grid preparation leaves Add disabled. If rights change later, Add stays as prepared until the grid is prepared again, which matches Edit and Delete. A test should check that Add is disabled without edit rights even when CurrentInspection is set and the resolver allows adding. It should also check that a job position change re-enables Add only when edit rights were granted.